The bubble spawner's catch-up behaviour starts at a fixed backlog of four pending bubbles, so the pacing can't be tuned without editing code. It should start at an adjustable threshold. Range's constructor should also make clear which argument is the low bound and which is the high.

At present, each pending spawn decrements countPending and then toggles playingCatchup. It turns true only when it was false and countPending, read after the decrement, is at least the literal 4. That is why only every other bubble forces the closest target. I will compare against catchupThreshold instead of the literal and keep the toggle and the >= test exactly as they are. I still need to check where catchupThreshold is declared and that it defaults to 4, so current pacing doesn't change. The comment says "four or more", so it only stays accurate while the value is 4. Very small values such as 0 or 1 would make catch-up alternate on almost every pending bubble. A test should pin that with a threshold N, a post-decrement count of N forces on alternating bubbles and N−1 never does.

Range(int a, int b) gives callers no hint about argument order. Renaming the parameters to lo and hi shadows the fields, so the assignments need this.lo and this.hi. Any caller that uses named arguments a: or b: would break, so that probably needs a quick search.